Mob01 casts the result of GameObject.FindGameObjectWithTag("Player") to GameObject in several places, although the method already returns that type. These redundant casts add noise and trigger IDE or compiler hints. They should go, with no change in behavior.

In Mob01 the player lookup is repeated three times: in the start-up path, in the fallback branch that re-fetches the player when it is missing, and in a later path that also caches playerScript. Each lookup wraps FindGameObjectWithTag in a (GameObject) cast. That method is already typed to return GameObject, so the cast does nothing. It only suggests that the return type is something looser than it is. I'm removing the cast at all three sites and leaving the surrounding logic untouched, including the null check before GetComponent<Player>() and the calls to GetPlayerSwordAttackRange().

Behavior does not change. A null result still comes back as null, so the existing null handling still applies. This is part of a broader cleanup of redundant casts, such as the Find and FindWithTag results and the GetComponent<Mob01>() cast in other classes. This file needs only this edit. A test adds little beyond confirming that the project compiles and that mobs still find the player at spawn and after the player reappears.